When a profile's schedule is edited in its settings dialog and confirmed with OK, the scheduler is not informed. It keeps using the old schedule until something else makes it reload. Saving the dialog should tell the scheduler about that profile, so schedule edits take effect immediately.

On OK, the dialog's save path copies the scheduler fields, such as SchedulerLastExeEnabled and SchedulerLastExe, onto the profile in place. It then calls NotifyThatProfilesChanged on Context.Instance.Profiles and saves the list. That general notice reaches list listeners but nothing aimed at the scheduler, so a running scheduler probably keeps its stale timing. I don't want to overload the profiles-changed event, because other listeners treat it as a list change. I'll call the existing NotifyThatSchedulerChanged with the edited profile right after the list notification and before Save, and update the comment so it says both the list and the scheduler are told. The comment already states that a copy not yet in the list is added by its caller. Whether that caller also has to notify the scheduler still needs a look.

The existing test checks that Show returns OK and that SchedulerEnabled is set. In it, I'll subscribe a ProfileScheduleHandler to ScheduleChanged, collect every profile it receives, and unsubscribe in a finally so a failure doesn't leak the handler into other tests. It should assert that exactly one notification arrived and that it carried _profile.